Loading a signed component (certificate or database) decides trust by enumerating every key the database holds and comparing each one. The check should instead ask the database directly whether the signing key is trusted, with the same accept/reject outcome, and work with the concrete package manager the loaders now take.

Right now the loader, once the signature matches the content, builds a sequence from the package manager. That sequence holds the certificate's public key if there is a certificate, then every entry of the database's TrustedKeys. It throws a CryptographicException, "signed by an untrusted key", unless one of them equals file.PublicKey byte for byte. That ties this code to the database exposing its whole key list. I would rather let the database answer the question itself, so the private TrustedKeys helper goes. The condition becomes two checks: the certificate's public key equals file.PublicKey, or Database.IsKeyTrusted(file.PublicKey). Each uses null-conditional access and "!= true", so a missing certificate or database counts as "not trusted by that source" rather than failing outright.

The outcome should match the old code. A null packageManager still skips the check. With neither source matching, the load still throws. Alongside this, the certificate and database loaders and RecalculateAffectedFiles take PackageManager rather than IPackageManager. Other callers probably need the same look. Tests should pin down these cases:
- a component signed by the certificate's key loads
- one signed by a key the database trusts loads
- an unknown key throws
- a null certificate or a null database behaves as before
- a null manager skips the check